When "same address" is checked with a client selected, a splash locks the parent form while the client's address loads. If that load fails, for example because the service throws, the splash never closes and the form stays locked, so the user is stuck. The splash must always close when the load finishes, whether it succeeds or fails.

Right now, when clientId has a value and sameAddressCheck is checked, the handler shows a splash with ParentFormState.Locked. It then creates a ClientService in a using block and awaits Task.Run to call GetById. After that it fills addressControl and finally calls SplashHelper.CloseSplash(true) as a plain statement after the using block. If GetById throws, the exception leaves the using block before that statement runs. The same happens if Create throws, or if Fill fails on a null clientDTO. In every one of those cases the splash stays up and the parent stays locked. The service is still disposed by the using block, so disposal is not the problem; only the splash cleanup is skipped.

The fix is to wrap the using block in try/finally and move CloseSplash into the finally. The show call stays just before the try. That way the finally covers exactly the work done after the splash appears, and everything else in the method is left alone. I am not adding a catch here. Whatever error handling already surrounds this handler should still see the exception, and the only goal is to release the lock. The else branch never shows a splash, so it needs no change. A test should force GetById to throw and check that CloseSplash still runs and the exception still propagates. It should also confirm that the success path fills the address and closes the splash exactly once.